The game still carries its old identity. The home screen title reads "odd one out", and the app identifier is com.example.oddoneout, so store, rate and share links point at the old listing. Both should become "photo game" / com.example.photogame so users land on the right store page. Separately, the Game Over screen still shows its title when the player loses, and it should be hidden then.

In JobTests, the rate button on Home, the AppRater review button and FacebookManager.Share all produce links built from the app identifier. The tests assert the market URL and the Play Store share link with id=com.example.oddoneout. SceneBuilder sets Application.identifier to that same value and builds the Home title label "odd one out". When SceneBuilder changes to com.example.photogame, these three assertions have to follow. The cleanest way is to update the expected strings so they match the identifier the scene builder sets. Deriving them from Application.identifier would be an option, but it would stop the tests from pinning the literal id. It is probably worth checking other tests and assets for leftover "oddoneout" strings.

The Game Over change is separate. In GameOverScreen's losing branch, the one that swaps in wrongImage, I deactivate the "title" child. RuleTests should assert that "Game Over/title" is not shown after the "LOOSER" text appears. That test pins the lose path, and the tests pin the exact URLs for the rate, review and share flows.